The guarding tests keep a private helper of their own that clears the host, registers a throwaway scene and loads it. That helper exists so each test's world is built the way a scene file loads it: fields are set before Awake and Initialize run. Other test and scene files need the same kind of fresh world, and the shared scene code is hard to read, with one-letter aliases and scene builders all called Build. We want one shared way to start a fresh built world, used by the guarding tests, and plain names throughout the scene and test code.

Today GuardingTests has a static World(Action build) helper. It calls Host.Clear(), registers the build callback with SceneManager.AddScene under the fixed name "GuardingRule", and then loads that scene with SceneManager.LoadScene. This order matters. Inside the callback, tests such as AttackerIsRetaggedByDistanceAndHeading, DiscreteActionTable, ContinuousThrottleMapping, UnderAttackRewards and the PrireLia test create boats, assets and env controllers and set their fields. The load then runs Awake and Initialize on objects that are already set up. Tests capture the agent or agents in locals inside the lambda and step the host afterwards.

The problem is that this is a general harness need hidden inside one test class. Any other fixture that wants a hand-built world, loaded like a scene, would have to copy the same three lines and pick a name of its own. The shared test infrastructure already has Scene.Load, which UavTests uses for named scenes. Building an ad-hoc world belongs next to it, so I'll call a shared Scene.Setup(Action) instead of keeping a per-file copy. I prefer that to keeping World and making it public. A GuardingTests member is the wrong home for something other fixtures call, and the Scene type is already where tests go to get a world.

The edge cases all come from the semantics the old helper gave. Scene.Setup has to clear the host first, so that objects from the previous test don't leak into this one. I still need to check that it does this, and not just register and load. It also has to run the callback as part of the load, not before it, or the "fields set before Awake and Initialize" promise breaks. Controllers like AssetGuardingEnvController and PrireLiaEnvController probably read their agents and assets in Awake. Every guarding test used to register the same name again and again. If the shared helper uses one fixed internal name, re-registering has to replace the old callback rather than fail or run a stale one. The locals captured by the lambdas (agent, agents, d, a) must be assigned by the time Setup returns, which holds only if Setup loads synchronously.

With World gone, GuardingTests no longer needs the UnityEngine.SceneManagement import. Alongside this I'm tidying the scene builders. ToolsScene.Build() becomes Tools() and UavScene.Build() becomes UAV(). Once no method named Build shadows the Build class, the B = Build alias can go and calls can say Build.Thing and Build.Agent directly. The O alias becomes Object = UnityEngine.Object, matching what GuardingTests already uses. The unused W writers are dropped, and terse locals such as gen, res, fx, prm, def and d get descriptive names. Whatever maps scene names to builders probably needs a look to be sure it points at the renamed methods.

For testing, the existing guarding theories are the main check. Retagging by distance and heading, the discrete and continuous action mappings and the reward payouts should come out exactly as before. That shows the build-before-Awake ordering and the host reset survived the move. Running the whole guarding class in one process is worth doing too, because it exercises repeated setup in sequence and would show stale state or a leftover registration.